Passive skills lack test coverage for how they feed into hero stats. A passive that adds physical damage and scales with skill level should show up in the hero's true damage right after instantiation. After the player spends gold on the passive in the character panel, the skill level, gold balance and damage must all update together without errors. This guards a core progression path against regressions.

The scenario to test is a level-10 hero with 100 base physical damage and a 蛮力 passive that adds 50, plus a 技能成长 component of type 被动技能 with 升级倍率 10. After 实例化技能 and 刷新被动和装备属性, I expect true_最小物理伤害 to be 152. My reading is (100 + 50) × 1.015 with a rounded result, where the 1.015 probably comes from the level-based scaling. I still need to confirm where that multiplier comes from. Upgrading should raise the passive's flat bonus to 60 and the multiplier to 1.03, which gives 165.

For the upgrade I want to go through the real UI rather than call an upgrade method directly. So the test opens 角色面板, refreshes it, and finds the 技能加点管理 whose 对应技能 is the hero's passive. It then simulates 鼠标进入 followed by 技能点击. That exercises the panel wiring and the cost deduction. The test grants 1000 gold and expects 900 afterwards, so the upgrade costs 100. It should pin down the skill level reaching 2, the gold, the refreshed damage with no manual refresh call after the click, and an empty Engine.Exceptions. Only the test is added; if it fails, the production code needs a look.